`ProductFilterExtensions.IsCanBeDisplayed` is declared like an extension but cannot be called as `filter.IsCanBeDisplayed()`. It also still switches on the old lowercase filter kinds. It should work as a real extension and follow the renamed filter kinds (Check, Radio, MultiCheck, Range) so product and search filters share one vocabulary.

`IsCanBeDisplayed` sits in a static class but takes `ProductFilter @this` without the `this` modifier, so callers must pass the filter as an argument. I add the modifier so it becomes the extension its naming implies. The switch names `checkbox`, `list`, `multi` and `range`, which won't compile once `ProductFilterType` moves to the Check, Radio, MultiCheck and Range names also used by `SearchFilterType`. Old `list` maps to Radio and `multi` to MultiCheck. I fix the comment to match.

The behaviour must stay the same. Check and Radio need only `IsForActive`, and `Disabled` is ignored. MultiCheck and Range need `IsForActive` and `Disabled == false`, so a null `Disabled` hides them. `ProductFilterDto` serialises `Type` with `StringEnumConverter`, so the JSON strings probably change with the rename; the wire format still needs a look. Tests should cover each type with `Disabled` set to true, false and null, and with `IsForActive` off.